A test asserts that the vehicle type with id 20 is a Truck by passing the bare number 20 to `GetVehicleType`. That literal hides which vehicle is meant and breaks silently if the ids move. The test should name the vehicle it means, through the shared model-id definition.

The test checks that the first mission's commander is "crashbot" and its game type is "Race". It then asserts that `Vehicle.GetVehicleType(20).vehicleClass` is `MG.VehicleClass.Truck`. The literal 20 says nothing about which vehicle it is. If the vehicle pool is renumbered, the test either fails for no clear reason or ends up checking a different vehicle. `Cyvavio.Models.VehiclePool` probably already defines named model ids. I plan to use `VehiclePool.MODEL_ID_FREEWHEEL`, but I still need to confirm it equals 20 so the test checks the same vehicle as before.

I prefer the named constant to a local const or a comment in the test, because it ties the test to the same source the game uses. The assertion should stay as it is: this model's vehicleClass is Truck. That keeps pinning the table data the engine loads, now that the setup step asks the engine again for its tables when the start is repeated in the same run.